Two shop problems need fixing. First, camouflages and decals that a player buys and equips in the hangar shop do not reliably survive a restart: the next launch's boot should read back exactly the equipped set that was in place before. Second, in the technology window, opening a locked row previews the next level as a green star, and once that level is reached the star can stay green instead of showing as a normal, untinted reached star. Both make the game show the player the wrong state.

TechnoInfoStars.Show marks every upper star below active as reached: it activates it, assigns the class sprite, turns off its animation, and for the colour it reads the current colour, sets only alpha to 1, and writes it back. That keeps whatever RGB the image already had. Expanding a locked row probably tints the next upper star green as a preview. Collapsing and later re-showing the row at the new level then restores full alpha but leaves the green. The fix is to assign Color.white outright in Show, so a reached star looks the same whatever happened to it before. I could instead clear the tint when the row collapses, but Show is the one place that defines what a reached star looks like. Resetting there covers every path into that state, not only Expand(false). The doc comment should say "untinted" rather than "full alpha".

For camouflages, the purchase test already checks equipping within one session. What is missing is the round trip. I still need to trace how StaticData.PlayerParams.EquipedCards is written to the save and read back at boot. The likely cause is that the equip action, or the save when the window closes, does not persist the list, or the boot does not restore it.

The tests should pin both behaviours. In the camouflage test, I use a known player id, copy EquipedCards after equipping, relaunch fresh with keepData, load the "Load" scene, wait until PlayerParams is populated, and assert the list is equal. In the technology-row test, I expand and collapse the locked row, set the technology to level 2, re-show the row, and assert that the second "Upper" image in the stars is exactly Color.white. Asserting plain Color.white rather than only alpha is what catches the leftover tint.